The bind-or-login prompt helper on this page has an unclear name, BindA, and keeps the user's answer in a local called a. Neither name says what it holds. This belongs to a wider naming cleanup across the app. The wanted outcome is names that read clearly, with the prompt's behaviour left exactly as it is.

BindA shows a confirm dialog through UserDialogs.Instance.ConfirmAsync. The wording is Chinese when App.CN is set and English otherwise. If the user confirms, it sets App.NotBindStat to 99, and on cancel it does nothing. The caller starts it without awaiting and returns true at once. The only problem is readability: "BindA" and "a" say nothing about asking the user or about a confirmation result. I'm renaming the method to AskToBind and the local to confirmed. The same cleanup is replacing temporaries like waitt and dropping unused catch variables elsewhere.

I'm deliberately leaving it as async void and not awaiting it at the call site. Changing it to return a Task, or awaiting it, would change when the caller gets its answer, and this is meant to be a pure rename. The method is private, so the call in the same file is probably the only one that needs updating; a quick search should confirm that. No behaviour changes, so there is nothing new for a test to pin down. A build plus a check that the prompt still sets NotBindStat to 99 on confirm is enough.